The maintenance tool always exits with status 0, even when a backup or restore fails. A scheduled job or script that calls it therefore cannot tell success from failure. A failed backup or restore should end the process with a non-zero exit code, and a successful one with 0, so that automation can react to failures.

Right now Main is declared void. In the backup branch it calls doBackup and discards the result, and a comment already says the -1/0 value is ignored. The restore branch does the same with doRestore. Both methods already report 0 on success and -1 on failure, so the information exists and is simply thrown away. The smallest fix is to make Main return int and return those results directly. The early usage exits keep returning 0, so the behaviour for bad arguments doesn't change. Calling Environment.Exit inside the helpers would also work, but it would couple library-style classes to process termination. Returning from Main keeps that decision in one place.

Two related fixes are going in at the same time. The restore command gets no time limit, because large restores exceed the 30-second default. A bare file name is resolved against the current folder before its directory is taken. A test should launch the built exe in a temporary working directory. It should check that "-b localhost db x.bak" exits 0 and creates x_yyyyMMdd.bak in that folder, and that restoring a missing file exits non-zero.